The code for the preferences form for server-station transfer backups still imports the old `IW` namespace, including the `_ImG` alias for `IW.Generic.Objets`. Those types now live under `Lanlavik`, so this form and its siblings need to point at the new namespace to keep building.

The code-behind for SaisiePrefSauvegardeForm pulls in `IW` in two places: once at file level and once inside the `Lanlavik.Compta.ComptaGenerale.Echanges.TransfertsPosteServeur.Parametrages` namespace block. It also aliases `_ImG` to `IW.Generic.Objets`. The shared library appears to have been renamed from `IW` to `Lanlavik`, so these usings probably no longer resolve. I will retarget each one to `Lanlavik` and keep the `_ImG` alias name, so nothing that uses `_ImG.` needs editing. The GoldParser aliases `_Obj` and `_App` point to `GoldParser.IW.Generic.Objets`, which is a separate namespace, and I leave them as they are.

Since the file sits inside `Lanlavik`, the nested `using Lanlavik;` is redundant but harmless, and I keep the same shape as before. The same rename is needed across many other files, including ServiceModel, Wait, MWC, WPFToolkit and Windows. One thing still needs a look: whether any type that is now reachable through both `Lanlavik` and `Lanlavik.Windows.*` causes an ambiguity error. A full build of the solution is the check that matters here, and the form should still open and save its preferences as before.